The configuration test covers only a module backed by a single XML provider file. Modules are meant to take several provider files from the meta-config, such as a base file plus a user file, where a later file overrides an earlier one key by key. Nothing checks that layering today, nor what happens when a key is in none of the files. Both need coverage so that the override order and the missing-key failure cannot change unnoticed.

The current test writes one temporary XML file with `greeting` and `retries` entries. It points the meta-config's `Test-Module` at that file and reads the values back through `SpcfConfigurationManager.Instance.GetConfiguration`. This proves a single provider works, but it says nothing about the order in which providers are merged when a module lists more than one `xml` element. A wrong merge direction or a dropped second provider would still pass.

I am turning it into a layered scenario. The test makes a fresh temp directory and writes two files into it. `base.xml` holds `greeting` = hello and `retries` = 3, and `user.xml` holds only `retries` = 5. The meta-config lists base first and user second. The assertions then pin three things. `greeting` still comes from base, which shows that keys missing from the later file fall through. `retries` reads 5, which shows the later file wins. And `GetString("absent")` throws `SpcfConfigEntryMissingException`, so a key found in no layer fails loudly rather than quietly returning a default. The existing `HasModuleId("Other-Module")` check stays.

I use a directory rather than two loose GUID-named files so the pair stays grouped and names like `base.xml` read clearly. Like the current test, it never cleans up the files; I am not changing that here. The test assumes the manager merges providers in document order with later ones winning, and that a missing key raises that exception type. Both are probably already how the manager behaves, but I still need to check that before relying on it. No other source is touched.